The import-file timeout check for FiberChek connections compares the connection type against a bare numeric value, because the communication library's connection type enumeration has no FiberChek member. FiberChek should be a proper named connection type, so this check and any other code can refer to it by name.

Right now the import path starts from IMPORT_PACKAGE_TIMEOUT. It multiplies that by ten when this.ConnectionType equals (ConnectionType)0x100, and a comment explains that FiberChek is missing from EVTARA.FIT.Communication. The behaviour works, but the magic cast is fragile. If someone later assigns 0x100 to something else, or renumbers the enum, this check silently targets the wrong connection. I'm adding FiberChek = 0x100 to the ConnectionType enum next to Bluetooth and Heartbeat, and replacing the cast here with the named member. Keeping the value at 0x100 means existing behaviour and any serialized values stay identical.

The All mask does include Heartbeat today, but I'm deliberately not adding FiberChek to it. Changing All could alter filtering elsewhere and deserves its own look. The timeout doesn't change: FiberChek still gets ten times IMPORT_PACKAGE_TIMEOUT. I should probably search the project for other 0x100 casts to ConnectionType and replace them too. A test should check that FiberChek connections wait ten times the base timeout and that other types, including Heartbeat, keep the base value.